In rotate mode, picking an object that already has a rotation (for example one turned 30 degrees about Y) and then pressing a rotation key snaps it back. Its existing orientation is thrown away and only the newly accumulated angles are applied. Rotation keys should turn the object further from where it already stands, so pre-rotated objects can be adjusted without losing their orientation.

Right now a new selection resets `Rot` to zero. In the rotate branch, the code builds `Rota` from those accumulated angles and then assigns `SelectedObject.Rotation = Rota` outright. The object's orientation at pick time is never kept. As soon as L or another rotation key is pressed, any rotation set elsewhere is overwritten. Resetting `Rot` per selection is reasonable, but the starting orientation has to be kept alongside it. Reading `SelectedObject.Rotation` back each frame and multiplying onto it would compound the accumulated angles every frame, because `Rot` keeps growing. So I'll capture a `RotStart` matrix when the selection changes and set `Rotation = RotStart * Rota`. That keeps the accumulate-from-zero scheme and makes it relative to the pick. Re-picking the same object doesn't reset anything, which stays consistent. Multiplication order matters: `RotStart * Rota` applies the start rotation first, then the new angles.

A test should turn the middle box 30 degrees about Y before picking it. It should then see yaw 30 when picked, and yaw 45 after holding L for 3 frames at 5 degrees each.